The component tests keep their own private copies of the renderer and animation-clip setup helpers. Those copies already differ from the scene builder's versions in small ways, such as material naming and clip length. I want a single shared set of helpers that every test fixture uses, so setup can't drift.

In the Scene class, Rend adds a Renderer to a GameObject and gives it a fresh material named after the object. Both Rend and Clips are private statics. Clips reuses or adds an Animation, adds a clip per name with the given length, and returns nothing. ComponentTests defines its own Rend with an unnamed material. It also defines its own Clips, which always adds a new Animation, takes no length, and returns the Animation so tests can check anim["sitpose"] and similar.

I plan to make Scene's helpers public and have Clips return the Animation it used. Then the test copies can go, and the callers become Scene.Rend and Scene.Clips(go, 1, ...). I'm keeping Scene's behaviour of reusing an existing Animation rather than taking the test version's. It differs only when an Animation is already present, and none of the test call sites appear to add one first. The extra length argument and the named material probably don't affect the assertions, but the Croco, Bird and Balloon tests should still pass afterwards.